In the configuration tab, loading a parameter set has two gaps. When the set is merged into what is on screen, the user's values and selections can be lost. Address fields that the loaded set does not hold can stay selected and visible. Merging should keep what the user entered, and fields the set does not include should be dropped from view.

LoadConfigParam takes a merge flag. It needs a step that rebuilds FieldList from ConfigGeneralMethods.ConfigParamItems. When merging, each item should take Value and IsSelected from the matching entry in _fieldList, matched by Id. I skip that copy when the matching entry is the same object, since copying it onto itself does nothing. Every item gets IsEnabled set to true. If ConfigParamItems is empty, the step returns false so the caller can stop early. Building a new List and assigning it through the FieldList property, instead of changing _fieldList in place, probably raises the change notification so the bound view refreshes.

The second step takes a list of configs and the loaded ids. Any item that is selected but whose id is not among them gets deselected, goes through the existing AddRemoveParam, and sets needToReload through a ref parameter so the caller knows to reload. A test should cover three cases: a merge keeps an on-screen value whose Id matches, a non-merge load takes the set's own values, and a selected id missing from selectedIDs ends up deselected and flags a reload.